The history-highlight dialog code declares its preview range through a DevExpress-specific alias that nothing else in this file uses. That leaves one stray vendor reference in the UI layer. The range declaration should use the same DocumentRange type the rest of the file resolves, with no special import.

Right now the file carries a using alias, DXRichEdit, for DevExpress.XtraRichEdit.API.Native. Its only job is to spell the type of historyRange, the range that feeds both the preview and the chosen style. That local is filled from getSurroundingWordRange(). Whatever that method returns is probably a DocumentRange already reachable through the file's existing usings, so the fully aliased name is just noise. It may also point at a different type than the method actually returns, which still needs a look.

I'll drop the alias and declare historyRange as plain DocumentRange. I'd rather do that than keep the alias and add more qualified uses elsewhere. The check that matters is that DocumentRange resolves unambiguously without the alias and matches the return type of getSurroundingWordRange. A quick compile plus opening the dialog to confirm the preview still shows the surrounding word is enough.